In the two native aggregate function methods of this server-side table wrapper, the pattern variable is named supportNatigeAggregateFuncTable. The name is misspelled ("Natige") and awkward, which makes the code harder to read and search. It should get a clear, correctly spelled name, and behavior must not change.

Right now ExecuteNativeAggregateFunction and CheckNativeAggregateFunctionSyntax each type-test _table against ISupportNativeAggregateFunctions. They bind the match to a local called supportNatigeAggregateFuncTable and forward args to it. Otherwise they fall into the else branch, which the doc comments tie to NotImplementedException. The only problem is the name: "Natige" is a typo, and the whole identifier is long. Anyone searching for "Native" misses the variable. I am renaming the local to nativeAggregateTable in both methods so the two stay consistent.

Because this is a local pattern variable, the rename cannot reach callers, the public signatures, or the interface. The else branches stay as they are. I could pull the type check out into a shared helper, but that would change structure for no real gain, so a plain rename is the smallest correct edit. I should still search the file for any other use of the old spelling. No new test is needed. The existing behavior, forwarding when the interface is present and taking the else path when it is not, should keep passing unchanged.